The path of NationwideIP's trial-data folder is worked out separately in the test helper's fresh-start routine and again in the start test that plants 40-day-old trial data. The two copies can drift apart. The folder should be defined in one place that both use.

Right now FreshStart in ProgramHelper builds a local trialData path by combining My Documents with "galriNor" and deletes that folder if it exists. In StartTests, the test that wants an install from 40 days ago builds the same path a second time by hand, then creates it and writes NatData.sys into it. If either copy changes, FreshStart would clear one folder while the test seeds another. The test would then check something other than what it means to check, and it might not fail in a way that shows why.

I'll lift the path into a public read-only module field in ProgramHelper, next to FreshStart, with a short doc comment saying NationwideIP keeps the trial data there. Because it sits in a module, StartTests can call it TrialData with no qualifier. I'm keeping it as a plain field and not a function, since the value never changes during a run. Both call sites use the field, and nothing else about them changes. Other tests that spell out "galriNor" should probably get a look too. The existing start test should still pass as it is.